Several command handlers in the main window's code-behind use a throwaway local variable named `xxx`. It holds the selected element's type in the CanExecute checks, a "page is open" flag in the paste check, and the chosen file path in the open-project handler. The name says nothing about what the variable holds, and the same meaningless name is reused for three different types. That makes these handlers harder to read and review. I want each of these locals to have a descriptive name. Runtime behaviour must stay exactly as it is now.

Right now a group of CanExecute handlers read `ElementList[cmbElement.SelectedIndex].ElementType` into a local called `xxx`. Each one then disables the command when that value is `ElementTypes.None`, `Folder` or `Page`. `CanExecuteWhenPastePossible` uses a bool `xxx` that it sets to true once it finds any entry in `ElementList` whose type is `Page`, and it disables paste when the flag stays false. The open-project handler uses a string `xxx` to carry `openFileDialog1.FileName` into `DoOpenProject` after `DoCloseProject` runs. The logic in all of these is fine. The problem is only that the name hides intent, and that the same name means an enum, a bool and a string a few dozen lines apart.

The remedy is a pure rename of each local, chosen for what it holds. The element-type locals become `elementType`, which matches the enum they hold and reads naturally in the three-way comparison. The paste flag becomes `blnPageOpen`, because it answers whether a page is currently open in the element list. The path becomes `strFileName`. The `bln`/`str` prefixes are a prefix style that the rest of the file probably already leans toward. I'll keep that style for those two rather than impose a new convention partway through a file.

I could pull the repeated "selected element is not None/Folder/Page" check into a shared helper, since the same block repeats across several handlers. It's tempting, but that would change structure and not just names. It also deserves its own review, because the handlers may diverge later. A rename keeps this change trivially verifiable: every comparison, every early `return` and every `e.CanExecute = false` stays exactly as it is.

Edge cases are really about not breaking the rename. Each `xxx` is a local scoped to its own method. So using `elementType` in several methods can't collide, as long as no method already declares a local or parameter with that name. I'll still glance at each handler body for shadowing. The `cmbElement.SelectedIndex` indexing, which relies on `ItemsSource` being `ElementList`, is untouched, and so is whatever guard precedes it in each handler. In the open handler, the order stays the same. The dialog can return early, then the name is captured, then `DoCloseProject` runs, then `DoOpenProject` gets the captured path, so a cancelled dialog still leaves the current project open.

Nothing outside these method bodies should need to change. The locals never escape their methods, and no XAML or other code can bind to a local. I'll still search the project for any remaining `xxx` identifiers in case other methods in this file share the pattern and should be renamed in the same pass.

For testing, the behaviour to pin down is the existing command enablement. With a Folder, Page or None entry selected, the element-specific commands report CanExecute false. With an ordinary element selected, they fall through to the rest of each handler as before. Paste reports false when `ElementList` contains no Page entry. Cancelling the open-project dialog leaves the current project open, and choosing a file closes the current project and opens the chosen one. A build plus a manual pass over these commands is probably enough, since the compiler will catch any missed reference.